A schematic's embedded symbol definitions are held as a plain list, so every lookup by name ("Library:Symbol") scans the whole list. Callers and tests have to index by position, which is brittle. Definitions should be addressable directly by the name written in the file.

Right now `Schematic.LibSymbols` is a `List<LibSymbol>`. `ResolveLibSymbol` runs `FirstOrDefault` on it, matching `d.Name` against `symbol.LibName ?? symbol.LibId`. That scan runs for every symbol whose pins are computed, and tests reach definitions through `LibSymbols[0]`. I'm turning the collection into an ordinal `Dictionary<string, LibSymbol>` keyed by the file name. Resolution then becomes a single `GetValueOrDefault(name)` instead of a scan.

`Pins` still takes a list of definitions, so for now I hand it `LibSymbols.Values.ToList()` rather than change its signature. Other code has to follow. The parser stores each definition under its own `Name`, so a repeated name now replaces the earlier one instead of appending. The serializer writes from `Values`, and cloning builds an ordinal dictionary. Tests should index by "Device:R" and check that a parse/serialize round trip keeps pin positions. Any other `LibSymbols` callers probably still need a look.